Several of the effect objects that LevelProgress hands to the mosaic screen store values the screen never looks at: whether a colour switch is instant, whether a figure is completed, whether a bonus or panel refresh is animated, how much money a picked bonus gives, and whether a question answer was correct. Anyone reading these classes assumes the screen reacts to those values, which misleads people changing the screen or the level logic. I want each effect to keep only what the screen actually reads, with no change to how LevelProgress creates them or to what the player sees.

Today SwitchColorFxProcess keeps Instantly, FigureCompleteFxProcess keeps Completed, RefreshBonusFxProcess and RefreshPanelFxProcess keep Animated, PickBonusFxProcess keeps Money, and QuestionResultFxProcess keeps Correct. The header comment even says each effect keeps the values it is given. I need to confirm in the screen code that none of these fields is read. If any still is, the build will catch it once the field is gone, so the compiler does most of the checking for me.

I could drop the matching constructor parameters too, but that means editing every place LevelProgress builds these effects and arguing through each argument expression there. I'd rather keep the constructor signatures as they are and only stop storing the unused values. Callers then stay untouched, and the header comment is reworded to say each effect keeps the values of its arguments that the screen reads. That way the unused parameters are at least explained rather than surprising.

QuestionResultFxProcess is the odd case: with Correct gone its constructor body is empty. The class still matters because it is what shows the OK button. Whether the answer was right is reported by QuestionResultMessageFxProcess, and a short comment on the class says so, so nobody re-adds the flag thinking it was lost. The constructor's correct argument is simply ignored. The group arguments on the effects that take one still go to the base constructor, so nothing changes there.

In the FxProcess base, the comment about never waiting on itself belongs on the single-process StartAfter, where the self check actually happens. The list overload now iterates the sequence directly instead of copying it first. I still need to check that no caller adds to the list it passes while StartAfter is running. For testing there is little new logic: the project must build, and a pass through a level should look the same, covering colour switch, figure completion, bonus pick, panel refresh and both right and wrong answers to a question.